The notification code depends on Windows kernel32 timer calls to get its high-resolution clock. That blocks running it on other platforms. A failed counter read also quietly returns 0. Timing should come from a clock that works everywhere. Separately, the router's error traces report the router's own type where the notification name belongs. This makes failed or missing events hard to trace in the logs.

GetFrequency calls QueryPerformanceFrequency and throws if it fails. GetHiResCounter calls QueryPerformanceCounter, ignores the result, and returns 0 when the read fails. Both go through P/Invoke into kernel32, so they only work on Windows. Stopwatch.Frequency and Stopwatch.GetTimestamp read the same high-resolution counter on every platform and never fail. I can reduce both helpers to those calls and keep their signatures, so callers don't change. Values are still in ticks of the returned frequency, so any elapsed-time arithmetic built on them stays valid. SetThreadAffinityMask is still a kernel32 import. Whether anything still calls it, or the QPC imports, needs a look. Those probably become dead or Windows-only.

Both trace messages in the dispatch path put this.GetType().Name where the event name goes. The "not found" message also has its two arguments in the wrong order. I'll pass notification.NotificationType first, and in the not-found case the router type second. The exception case still logs only e.Message, and I'll leave that as it is. A test should check that the timestamp increases and that the frequency is positive. It should also capture trace output to confirm the notification type is in the name slot.